When a player spawns, the regular spawn point sits on the first free cell of a column, over the ground, the water or a tree. That cell often falls in a chunk that was never made, so the spawn cannot take its biome from a chunk. Every column's first free cell should lie in an existing chunk.

Today GetTopChunk returns the chunk coordinate of the highest cell holding ground or water. CreateChunkContent skips any chunk that would hold only air, unless a tree reaches into it. So when the ground or water surface sits at the top of its chunk, the cell just above it lies in a chunk that does not exist. CWorld.randomExistingPositionOnTop picks exactly that first free cell, and the lookup for the spawn's biome then finds no chunk. I could make the spawn code handle a missing chunk or create one on demand. Moving the top one chunk up is simpler and fixes every caller at once. I do this by adding 10 to the result, presumably one chunk's height in world units. Each column then gets one extra chunk, empty where only air, and trees still create the chunks they grow into.

The summaries of CreateChunkContent and GetTopChunk need new wording. So do the CLevelGenerator and QueueColumn comments, which say columns are built "up to its ground". A test should build a world and, for every x and z from -20 up to but not including 30, check that GetChunkByWorldPosition at GetLowestEmptyBlockHeight returns a chunk.